The flotilla-index binding loop in EncounterPlayFleetCard3D uses opaque names, a counter called `num` and a component called `component2`. That makes the code hard to read next to the `component` used earlier in the method. Rename them to say what they hold, with no change in behavior.

The loop walks FlotillasData. For each entry it takes the child of FlotillaIndexes at the running counter and gets its EncounterPlayFlotillaIndex3D. If that component is present, it binds it with counter + 1, Color and IsFlotillaValid, and either way it then increments the counter. The names `num` and `component2` hide two facts. The counter is a flotilla position that also indexes the children. The component is a per-flotilla index widget, not a second general-purpose component. I'm renaming them to flotillaIndex and flotillaIndexItem. I'm keeping the foreach with a manual counter rather than switching to a for loop, so the change stays a pure rename.

Edge cases are unchanged. The null check stays. The 1-based display stays. Indexing still throws if FlotillaIndexes has fewer children than there are flotillas, as the existing comment notes. The new names are local, so nothing else needs to change. No new test is needed beyond what already covers binding, which should still see 1-based numbers per flotilla.